The data source wizard UI client always receives every data source type, including any that were just removed from the list (for example Json). As a result, the wizard can offer source types that the setup code meant to hide. The client should offer only the data sources that remain available.

The method builds a local availableDataSources collection and removes entries from it, such as DataSourceType.Json under some condition. It then ignores that collection and passes DataSourceTypes.All to the DataSourceWizardUIClient constructor. The comment above the construction even says the client gets DataSourceTypes.All rather than availableDataSources. The filtering work therefore has no effect, and the wizard likely still offers Json and any other excluded type.

The fix is to pass availableDataSources in that constructor slot and correct the comment to match. I keep the new CustomQueryValidator() argument, and the comment still says the earlier validator is not used. The parameter type of that slot needs a check to confirm that the collection fits it. A test should configure the conditions that remove Json and assert that the client's offered data source types exclude it. A second test should confirm that nothing is dropped when no removal applies.